A general journal entry that posts to undeposited funds can still have its amounts changed after a bank deposit has taken it up. The deposit then no longer matches what the journal says was deposited. Once a deposit includes a journal entry, editing that entry's amounts should be refused with the same financially-editable validation code used elsewhere. After the deposit is deleted, and with changeable transactions enabled, the entry should be editable again, and its journal should reflect the new amounts.

The bank deposit tests in this class already check that a deposited receipt cannot be deleted. The refusal carries ValidationCodes.EventFinanciallyDeletableDelete. Deposits can also take lines from general journal entries through CashReceiptEventBankDepositFromGeneralAccountingLine, which points at a GeneralAccountingEventId. Nothing here checks that such an entry is protected once deposited. The risk is that IGeneralAccountingService.UpdateItem accepts a change to the amounts, and the deposit and the undeposited funds account then drift apart. I still need to look at how the general accounting service decides whether an event is financially editable. In particular, I need to know whether it considers deposit lines that point at the entry, or only its own posting state.

The test should pin down the whole lifecycle. I create a balanced journal of 60 debit to Undeposited and 60 credit to account 12, then deposit it into Bank. Raising both lines to 70 must throw HuxleyValidationException with EventFinanciallyEditableUpdate. I raise both lines, not one, so the entry stays balanced. That way the refusal can only come from the deposit lock and not from a balance check. Then I call _file.SetChangeableTransactions(true), delete the deposit, and make the same update again. It should now succeed. The journal for the entry, read through Journals.GetTransactionsByEvent, should show a single transaction whose debit Undeposited line is 70.

I build the edited entry fresh through a small factory each time, reading it by id. This way the second attempt does not reuse an object that the failed update may have changed. The test still needs changeable transactions enabled, because deleting a deposit probably requires that setting. This does not prove that the unlock comes from removing the deposit, not from the setting alone. The setting is only switched on after the refusal has been asserted, so the first assertion is not affected by it.